The report code that puts the filtered pupil into the page header still reads the pupil's surname and given name through property names the pupil entity no longer offers. The entity now uses LastName and Name, so the report no longer builds. It should build again and still print the pupil's surname and first name as before.

When a pupil filter is set, this report block loads the pupil through unitOfWork.PupilRepository.Get. It builds _filteredPupilFullName with CorrectPupilFullName, then writes a Pupil element with a Name CDATA child holding the surname and a FirstName CDATA child holding the given name. It reads these through pupil.Lastname and pupil.Firstname. The entity model is being renamed across the project, to Contact, PhoneNumber, SubjectRepository and Subject.Name among others, and the pupil now exposes LastName and Name. So I only need to point the four reads at the new names.

The mapping takes care. Name on the pupil is the given name, so it goes into the FirstName element and into the second argument of CorrectPupilFullName. LastName stays in the XML element called Name. I keep the element names unchanged so the report templates still match. A test should filter by one pupil and check that the header's Name holds the surname, FirstName holds the given name, and the full name is composed in the same order as before. Other report files probably still use the old names, and I need to check them.